Sound-effect calls across the game name their sounds through several different constant sets (AUDIO_LIST, AUDIO_SFX, SFX_PLAY_TYPE, SOUND_SFX), so the same sound can have different names in different screens. The hero level-up popup is one of these screens. It plays the level-up light, level-up success, power-up, hero skill-up and count-effect sounds through AUDIO_LIST. All screens should name their sounds from a single shared set of sound numbers. The level-up popup needs to use that set too and keep playing exactly the same sounds at the same moments. This keeps sound handling consistent and makes it possible to retire the scattered name sets.

The level-up popup plays five kinds of sound, all through SfxAudio.I.Play with AUDIO_LIST constants. During its opening sequence it plays EFFECT_LEVEL_UP_LIGHT when the light animation starts and EFFECT_LEVEL_UP_SUCCESS when the title animation starts. OnLevelAniEnd plays EFFECT_POWER_UP and EFFECT_HERO_SKILL_UP together before it turns the new level text green. The health and damage count-up steps each play SFX_COUNT_EFFECT when they start their TextManager tween. Other screens name the same kinds of sound through AUDIO_SFX, SFX_PLAY_TYPE or SOUND_SFX. That split is the real problem: no single place says which number each sound is.

The project is gaining one static class of int constants, SFX_TYPE. In it, several names that mean the same sound share one number. EFFECT_LEVEL_UP_LIGHT, REWARD and APPEAR are all 35, and EFFECT_POWER_UP and UPGRADE_SUCCESS are both 36. With this table, callers from different screens can keep their familiar names without a second lookup. I prefer this to picking one of the existing sets and making everyone adopt its names. It also avoids an enum, which would force casts at every call and could not give one value two names as cleanly.

For this popup the work is a one-for-one rename: every AUDIO_LIST.X becomes SFX_TYPE.X. The names stay the same, so the sequence and the coroutine timing do not change. The risk is numeric. SFX_TYPE gives EFFECT_LEVEL_UP_LIGHT 35, EFFECT_LEVEL_UP_SUCCESS 37, EFFECT_POWER_UP 36, EFFECT_HERO_SKILL_UP 34 and SFX_COUNT_EFFECT 18. I still need to check that the old AUDIO_LIST values resolve to the same clip indices. Otherwise the popup would silently play the wrong sound while still compiling. SfxAudio.Play probably takes an int, so an entry that resolves to the wrong number would not be caught at compile time. SkillUpPopup uses the same four effect names and needs the same rename. Home, PackageOpenPopup, HeroManager, CardManager, SettingPopup and LanguagePopup also move their calls off the other name sets. Once nothing references the old sets, they can probably be deleted, but I should search the whole project first.

A test should pin down which numbers each step passes to the audio player. Opening the level-up popup should pass 35, then 37. The level-animation end should pass 36 and 34. The health and damage count-ups should each pass 18. The same check on SkillUpPopup should show the identical numbers for its shared effects.